Inbox ids in the settings XML are not normalised to upper case before the inbox definitions are initialised. Either the ids are left untouched, or each one is overwritten with a meaningless string rather than its own upper-cased value. Lookups that expect upper-case ids then fail.

Before `Initialize()` runs, the loop selects nodes with the XPath `//RalreRaInbox/InboxDefinitions/Inbox`. XML names are case-sensitive. If the settings document uses `inboxDefinitions` and `inbox` elements, as I expect, the query probably matches nothing and no id is ever normalised. Even when it does match, `node.Attributes("id").ToString()` stringifies the attribute sequence, not the attribute. Each id then gets replaced by an upper-cased type name, and a node with no id gets one.

I'll walk the tree directly with `Xml.Root?.Element("inboxDefinitions")?.Elements("inbox")`, falling back to an empty sequence so a missing root or section is a no-op. I'll read `Attribute("id")?.Value`. When id is absent that yields null, and `SetAttributeValue` with null leaves the node without an id instead of inventing one. This also no longer depends on the root's name. `Enumerable` needs `System.Linq` in scope, which I still need to check, and the XPath using may become unused.

A test should pin down that a lower-case id comes back upper-cased. It should also pin down that an inbox without an id stays without one, and that a document with no `inboxDefinitions` section does not throw.